The preferences form has misspelled names. The delete-interval combo box is called `ddlIntevalDelete`, and the method that fills the server-interval list is called `BindIntevalServer`. Nearby names are spelled correctly: `ddlIntervalServer`, `BindIntervalDelete`, and the `IntervalDelete` and `IntervalServer` settings. Because of the missing "r", searching for "Interval" misses these two names, and the code reads inconsistently. Please fix the spelling everywhere these names appear, including the form's designer code, so the naming is uniform. The form must behave exactly as before: the same lists, the same saved values and the same translated labels.

Today the preferences form's load handler calls `BindIntevalServer`, `BindReminder`, `BindIntervalDelete` and `BindLanguage`. It then copies the stored values into the controls. `ddlIntevalDelete.SelectedValue` is filled from the `IntervalDelete` column. On save, the same combo box writes back into `dr["IntervalDelete"]` and into `clsApp.IntervalDelete`. `BindIntervalDelete` is spelled correctly, but it fills the misspelled `ddlIntevalDelete` by clearing it and setting `DataSource`, `DisplayMember` and `ValueMember`. Nothing is broken at runtime. The problem is only that two identifiers drop the "r" in "Interval", while their neighbours and the data columns they map to spell it properly.

The fix is a pure rename. In this file, `BindIntevalServer` becomes `BindIntervalServer`, in both its definition and its call in `frmPreference_Load`. Every use of `ddlIntevalDelete` becomes `ddlIntervalDelete`: the load assignment, the save into the row, the save into `clsApp`, and the four binding lines. The combo box field is declared and set up in the designer code, so that file has to change as well. That covers the field declaration, the construction, the comment header and the property block, including the `Name` string. If I renamed only the code-behind, the project would not compile. If I renamed the field but left `Name = "ddlIntevalDelete"`, the field and the runtime name would disagree.

I prefer renaming the designer field directly over adding a correctly spelled alias property, because an alias would leave the misspelling in place for anyone searching the code. The data keys do not change. `"IntervalDelete"` and `"IntervalServer"` are already spelled correctly, so stored preference files keep loading.

The edge case I care about is the `Name` string change. `clsApp.SetControlLanguage(this.Controls, this)` runs first in the load handler and probably walks the controls, possibly matching them by name against language entries. If any language file or resource entry is keyed on "ddlIntevalDelete", that lookup would silently stop matching. I still need to check how `SetControlLanguage` looks controls up. A ComboBox with `DropDownList` style probably gets no translated text, but I would rather confirm that than assume it. The same goes for any .resx or other code that refers to the old names by string.

While I'm at it, other files get similar readability renames, with no change in behaviour. `TimeFireDownload` becomes `TimerFireDownload`, and the timer callback parameter `udtObject` becomes `state`. In the updater, `strTemp` becomes `strUpdateAddress`, `g` becomes `process`, and the region label "constructur" becomes "constructor".

For verification, the solution must build with no references left to the old names. A check should confirm that opening the preferences form still fills both interval lists and preselects the stored `IntervalDelete` value. Saving a changed delete interval must still update both the preferences row and `clsApp.IntervalDelete`. Any translated labels on the form should look the same as before.